The font type in the HTML layout code is reached through an opaque alias, zpzZ, which is declared as a global using for DrawingFont. Anyone reading the HTML-to-layout generator, the font stack or the block classes sees zpzZ everywhere and has to look up what it means. The goal is for these places to name the real font type directly, so the code is easier to read. Behaviour must not change: the same fonts are created, pushed and passed along exactly as today.

Today a global using maps zpzZ to DrawingFont. The generator's Generate method takes a zpzZ default font and hands it to the font stack zqzZ. For br, ul, ol, dl and a few similar cases, when e.X2mcq() holds, it builds a fresh zpzZ and adds a zhzZ with it. Nothing is wrong at runtime. The alias only hides what type is in use, and every reader has to resolve it in their head.

I want to drop the alias entirely and not just rename it, so there is one name for the type. The alias is global, so removing it breaks every file that still spells zpzZ. That means each use has to change together: the zqzZ stack (its list, constructor and accessors), the block hierarchy zczZ, zjzZ, zdzZ, zhzZ, znzZ, zfzZ, zgzZ and zezZ, the parallel z2yZ, z1yZ, z9yZ and z5yZ family, TextPage, CssFontProperty, z8yZ, zbzZ.AddText, and the label-styling code in oz.client.util. I'll search the whole project for any leftover zpzZ, because the compiler is the real check here.

Since zpzZ and DrawingFont are the same type, the null fallbacks (font ?? new DrawingFont()) and Push cloning the top font behave just as before. There is no logic to test. A clean build with no remaining references is the main goal, and the existing HTML rendering tests should pass unchanged. It would also be good to re-run one case with br and list tags to confirm that a fresh default font still ends up on the generated zhzZ.